In the individual-fee (honorário individual) TISS form, choosing CPF as the document type for the contracted location wipes the validation rule on the document number field when it loses focus. Invalid CPF numbers then go unreported. CPF entries should keep their validation rule so the provider can flag them, as it does for other checked fields.

The leave handler for txtNumDocumentoLocalContratado checks only when cbTipoDocumentoLocalContratado reads "CNPJ" (uppercased). For any other type, CPF included, it calls vpHonorarioIndividual.SetValidationRule with null. That drops any rule already attached to the field, so a bad CPF is never reported. The fix is to narrow the fallback: clear the rule only when the type is neither CNPJ nor CPF. For CPF the handler does nothing and leaves the existing rule to vpHonorarioIndividual. I would rather not add a CPF check here, because the rule set elsewhere probably already does that job. I also need to update the comment, which currently says the CPF rule is removed. It should say the rule is kept.

The comparison stays case-insensitive through ToUpper, matching the CNPJ branch. Blank or other types still get their rule cleared. I still need to look at where the CPF rule is first attached, to be sure the field actually has one. Tests should cover three cases: a CPF type keeps its rule and reports an invalid number, CNPJ behaviour is unchanged, and any other type clears the rule.